When I click back into a shape that is already on the page, such as a cell of an existing grid, the editor starts a new ongoing shape on it. When that edit ends it is treated as a brand-new shape. Completing it records a creation, as if the shape were added again, and undo cannot restore its earlier state. Cancelling or abandoning it can throw away a shape the user already had. Re-entering an existing shape should be an edit. Finishing should keep the single existing shape, and undo should bring back its previous contents.

Right now BeginOngoing assumes every ongoing shape is new. It only sets the Parent to CurrentPage when none is set. StoreOngoing always builds a fresh Transaction, calls Create on it and, for page-level shapes, calls CurrentPage.AddNew. DiscardOngoing always calls DiscardShape. This breaks when some other code substitutes a shape already in CurrentPage.Shapes as the ongoing one. Storing then records a second creation of an existing object. Undo then can't recover the pre-edit state. Discarding drops the shape without any transaction at all.

I'll note at BeginOngoing time whether the shape is already in CurrentPage.Shapes. If it is, I open a Transaction there and call Edit on the shape before any changes happen, so the old state is captured. I keep that transaction in a field. StoreOngoing reuses it instead of creating one. On that path I skip Create and AddNew, set Status to Complete and SelectOnly the shape. The Create call moves into the page-level and nested branches only. For a discard while this transaction is pending, I delete the shape through it and store the transaction, so the removal can be undone. The retrospective-completion path in the other file has to treat a pending edit as something to keep, so cancelling doesn't discard the user's existing shape. I considered diffing the shape after the fact, but the only reliable way to get old values for undo is to snapshot at the start. The field has to be cleared at every exit so a later new shape isn't mistaken for an edit.

The test should re-enter an existing grid cell, type a backspace and press Return. It then checks that the page still holds exactly that one grid, that the values shrank from three to two, and that Undo restores three.